The v6_0 web service methods are full of casts that convert values to the type they already have. Almost every method does `(int)credentials.UserId` before the authorization check, and the test case folder lookup casts `TestCaseFolderId.Value` to int. These casts make readers wonder whether a nullable or wider type is involved, and what happens if it is null. I want the test case service code, and the similar services next to it, to read plainly, with no redundant conversions. Behaviour must stay exactly the same.

In this service file, most methods first check the credentials, then get the user id with `int userId = (int)credentials.UserId;`, then call `IsAuthorized(credentials, projectId)`. That pattern repeats in six methods; the folder update method does not have that cast. The folder update path already guards the nullable `TestCaseFolderId` (the comment says it "has already been checked for a value above"). It then calls `TestCaseFolder_GetById((int)remoteTestCaseFolder.TestCaseFolderId.Value)`. `.Value` on a nullable int is already an int, so that cast does nothing. `credentials.UserId` is probably already an int too. That is the real question to settle before touching it. If it were `int?`, the cast would be a hidden null-throwing conversion, and dropping it would fail to compile, which would show it mattered.

I'm dropping the casts rather than wrapping the id in a helper or changing the credentials type. The point is only that the code should say what it does. A plain assignment does that, and the compiler confirms the types line up. For the same reason, I'm applying the same edit to the sibling services that repeat `(int)credentials.UserId`. The same kind of small noise gets tidied there too: an `(int?)` cast on a task insert result, a throwaway `parentReleaseId1` local, the misspelled `exisitingOption`, and vague names like `folder1` and `ac`. None of these touch logic. The not-found and wrong-project checks next to them stay as they are.

Since the compiled behaviour should be identical, the existing service tests are the main guard. The useful checks are that the authenticated user's id still reaches the managers unchanged, and that updating a test case folder by id still finds and saves that folder. A missing folder id should still be rejected before the lookup is reached.